The item-examine view in the status menu has no test coverage. Examining an item should show that item's 3D model. Holding the stick should turn the model at about 100 degrees a second. Cancelling should hide the model, reset its rotation and return to the item list. If any of this breaks, nothing in the suite catches it.

The neighbouring tests drive the status menu through StartTrial, Run and Pad and then check GameData, but none of them reaches the examine view. The ItemViewer keeps its models as children of a container under its camera, apparently named after each item's m_ItemName. So I can find the potion in slot 4 by name and watch its activeSelf flag. I can also watch the container's localEulerAngles.y to see how far the models have turned.

I'll navigate with the same pad sequence the other tests use. Then I hold UI/RIGHT for 50 frames and assert the yaw lands between 100 and 130. At the intended speed of about 100 degrees a second, that range allows for frame timing without pinning an exact value. After CANCEL, the model should be inactive and the yaw back at exactly 0. This catches a viewer that hides the model but forgets to reset the rotation. The mode should be back to ステータス画面, and Engine.Errors should be empty. Only this test file needs to change.